The integration tests that start the lobby, the game server and the client each set up their own copy of the data files, and they do it inconsistently. The login test moves only the lobby off its fixed port, so its copy still has the game server on the default port. The other two tests patch the server scene file by hand after the copy is made. Every test should get data files with both the lobby and the game server on free ports, so tests never collide with each other or with a real instance on the usual ports.

Today `Support.ResourcesWith(scene, from, to)` copies the Resources folder into a fresh temp directory and does one text replacement in one scene file. Every caller passes "Lobby" and swaps `"listenPort": 45000` for a port from `FreePort()`. `GameServerRegistersWithTheLobby` and `PlayerFindsAMatchAndJoinsTheGameServerTheLobbyStarts` then read `Scenes/Server.json` again and replace `"port": 7100` themselves. `ClientLogsInToTheLobbyAndReachesTheNextMenu` never does that second step, so its copied Server.json keeps port 7100. The cause is that the helper can only rewrite one file, so the second rewrite got copied into some tests and left out of others.

I could let `ResourcesWith` take several replacements. But every caller wants the same two, and the literal texts `"listenPort": 45000` and `"port": 7100` would then still be spread across the tests. So I'll write a helper that picks both ports with `FreePort()`, makes the copy, rewrites Lobby.json and Server.json, and returns both ports through `out` parameters, because tests need the numbers to talk to the programs. The login test won't use the server port, but it gets the same consistent setup.

One weak point stays: `Replace` silently does nothing if a scene file's formatting ever drifts from those exact strings. The program would then run on its default port without any error, so the helper is the single place to check if that happens. Once the three tests use the new helper, `ResourcesWith` probably has no callers left and can go, though I should search the project to confirm. The three tests should still pass unchanged, and their copies should differ from the shipped data only in the two port values.